On pista4, pista5 and pista6, driving into a puddle acts like a crash. The car is sent back to the start and stopped, so the puddle never just slows it. A puddle should only slow the car while it is in it, and real obstacles should still reset it.

Today the else branch checks only `Application.loadedLevelName`. On pista4, pista5 or pista6, any collision that reaches it moves the car to that level's start position and sets `velocidad` to 0. That includes the trigger named "charco_colision". The puddle handling further down then divides a velocity that is already zero. The fix is to leave the respawn alone when `collision.gameObject.name` is "charco_colision". I add that condition to each of the three level checks rather than reordering the branch or adding an early return. This keeps the change small and keeps the puddle slowdown code untouched. The name match has to be exact. Pista7 also needs a look, to confirm it already lets the puddle through.

The test should loop over pista4 to pista7. In each level it should check that an obstacle puts the car back at its start with velocity 0. Then, starting from velocity -9, hitting "charco_colision" should give -3. Moving the car away and running one frame should restore -9. The test probably needs a puddle placed at the origin in every level for this.